When a frame details configuration is checked for missing family types, we need certainty that every tab is checked. That includes the extra tabs added after a details tab, such as additional hole tabs on studs, not only the main tab. If a type is missing only in one of those extra tabs, the check should fail. The error log should report exactly that missing type, so users are not told the configuration is fine when it will fail at placement time.

The existing tests cover the default framing configuration's missing-types path and `FramingMissingTypesErrorLoger.LogItems`. Nothing pins down how `FrameDetailsConfigurationUtils.IsAllTypesValid` treats the `AdditionalTabs` hanging off a details element like `DetailsOnStud`. That method takes the configuration and a second argument I can pass as null. It probably resolves the document through `GLOBAL_SETTINGS.DocumentStatic`, not a parameter. I'm not changing production code here, only adding a test that locks the behaviour in, so I need to add usings for the root namespace (for `GLOBAL_SETTINGS`) and for the Details data classes (for `FrameDetailsConfiguration` and `VerticalHolesElementInfo`).

The scenario keeps the main tab valid. The document holds a "Bolt"/"M12" symbol, and `DetailsOnStud` points at it. The single additional tab asks for "Bolt"/"M16", which doesn't exist. So any failure must come from the additional tab. The test asserts that `IsAllTypesValid` returns false. It also asserts that exactly one log item is keyed to this configuration's `GUID`, with the message "Bolt: M16". Requiring a single entry also catches the valid main tab being wrongly logged, or the extra tab being reported twice. Because the test overwrites a static, I save the previous `DocumentStatic` and restore it in a `finally`, so other tests sharing that global aren't affected even when an assertion throws.